Updating an existing delivery method in the database does not save its description: the update either fails quietly or leaves the old text in place. Separately, adding an LDAP server can wrongly find an existing one whose URL only looks similar. Both need to behave exactly, so saved settings match what the user entered.

In the update branch for an existing delivery method, the SQL ends with WHERE DeliveryMethod_Idn, and the call binds only one named parameter, CustomMessage, to sCustomMessage. The statement's opening part is probably where the Description placeholder sits, next to CustomMessage. If so, its value is never supplied, and the surrounding catch swallows any failure, so the user just sees the description not change. I keep the statement text as it is and pass both values through the Execute_Param form that takes parallel arrays of names and values, with Description paired to sDescription and CustomMessage paired to sCustomMessage. That overload probably already exists because nothing else changes, but I still need to confirm its signature. The order should follow the placeholders in the statement in case the provider binds by position. A test should update a delivery method with a new description and custom message, then read both back.

In AddLDAPServer, the lookup compares LDAP_SERVER_URL with LIKE ?. Underscores or percent signs in the URL then act as wildcards and can match a different server, so bOverwrite logic may hit the wrong row. An equality comparison gives an exact match. A test should confirm that a URL differing only where a wildcard character sits is treated as a new server.